When an admin creates a new book and, before its first save, ticks a shelf and adds a buy link, those categories and buy links are not stored under the ID the service assigns to the book. A single save of a new book should store the book with its shelves and buy links correctly linked to it.

Right now AddBuyLink copies CurrentBook.ID into the new BuyLink at the moment the link is created. For a book that hasn't been saved yet, that is whatever ID the unsaved entity holds, not the one the service will assign. The new-book branch of the save clears isNew and then falls through to the rest of the save, so the links, and probably the category rows too, are written with that placeholder ID before the book has its real one.

My fix is to make the new-book branch send only the book first, calling dataContext.SaveToServer with SaveBook as the callback, and then return. Because isNew is already false, the callback takes the existing-book path. That path already stores buy links and categories under currentBook.ID, which by then should hold the service's ID. For that to work, the link's BookID has to be set at save time rather than in AddBuyLink. I set it only for links that are not in currentBookOriginalBuyLinks, because those are the ones being added.

For existing books this gives the same value as before, since the ID doesn't change. The test creates a book with a shelf and a buy link and saves once. It then checks that the book gets ID 7 and that both the category and the link are queryable under BookID 7.